Several pages and renderers use unclear or misspelled names. The busy-indicator helpers on two pages are called LightOn/LightOff, which doesn't say what they toggle, and there are typos like "seletedIndex", "Tapable" and "PArams". Rename these so the code reads clearly, with no change in behavior.

On this page, the save handler calls LightOn on the main thread before awaiting _viewModel.SetPassword. It calls LightOff once SavedDevice is set. All LightOn does is make BusyIndicatorContainer visible. LightOff hides it and then calls Navigation.PopToRootAsync. "Light" says nothing about a busy indicator, so I'm renaming the pair ActivityIndicatorOn and ActivityIndicatorOff and leaving the bodies alone. I'm keeping them as separate methods rather than inlining lambdas, so each one still hands straight to BeginInvokeOnMainThread.

The restore page has the same pair with the same bodies, so I'll rename it there in the same way. Both methods are private, so the only callers to update are the handlers on each page. I'll also tidy the other naming slips: attributedText in the button renderer should be button. The rest are the DeviceDatabase local casing, buttonLayoutPArams, spinnerTapable and seletedIndex. There's no behavior to test, so a clean build is the check.